Two problems in the reward check flow. After a successful reward request, the dialog shows the reward error text instead of telling the player the reward was received. Also, when a second reward dialog opens before the first is answered, pressing a button on the first dialog sends its answer to the second request's callback. Success should show a "reward received" message, and each dialog should answer its own caller.

In CheckReward's COMPLATE path, the success branch calls showDialog(dlg, callback, null). The existing test expects the error text in that case, so a null message probably falls back to the reward error. The fix is to pass a real success message. I'll add a received string next to SV_ERR_REWARD in CommonStrings and format it the same way the other messages are. The second problem comes from the button handler inside showDialog. It invokes the static ProcessFinishedAct, which every later showDialog call overwrites. The handler's closure already captures the callback parameter, so the simplest fix is to call that directly. That avoids something heavier, such as a per-dialog map or a queue. I'll leave ProcessFinishedAct assigned and reword its comment to "the callback of the latest dialog". Whether anything else still reads that field needs a look. I'll also update the header comment to match.

The tests should pin down the following. On success, the shown text is the received string followed by a newline, and pressing OK yields true. With two overlapping Information_Alert dialogs, pressing Cancel on the first delivers false to the first list only and leaves the second empty. The first dialog unloads, and "Second" stays shown. The existing test name should change so it describes the callback as "its own" instead of "the latest".